Selling placed items in the shop leaves stale state behind. A sold item in the last slot (slot 17) keeps its saved keys and can come back on the next start. Selling an older table breaks the order panels of tables bought after it. Selling the only bep3 leaves the ingredient store acting as if that stove were still there, so its ingredient can still be bought. Selling should fully remove an item, whatever its slot, its age or its kind. The shop tests should cover each of these cases.

Three problems in the sell path. First, DeleteKeyAll loops over slot indices from 0 while i < 17, so slot 17 is never checked and its keys survive a sale. Second, when a table is sold, the sell branch drops the last entry of ManagerObjectAll.manager.lstran and lstobj. That is only correct if the sold table is also the newest one. Sell an older table and the newest table's entries go instead, which probably breaks its order UI. Third, the bep2–bep5 cases add coins but never shrink lstbep2, lstbep3 or lstbep45. Code that reads those lists, probably including the ingredient store, still counts the sold stove.

The fixes are to loop to MangerPosTable.mang.PosTable.Length instead of the hard-coded 17, to remove the sold object and its transform from lstobj and lstran by identity, and to pop the matching stove list in each case. Removing by reference is better than keeping RemoveAt with a guessed index. The stove lists are popped from the end, which seems fine since their entries probably count as interchangeable. That still needs a look if anything indexes them by position.

The shop tests need to pin each case down. The existing slot-17 sale test should continue past the sale: click btnPlay again and check that slot 17 is still empty. For table order, I seed three tables at Key6, Key9 and Key12 and sell the oldest, bantrangkhan. After waiting for orders, I press btnOke on banvangkhan and then on bando. bando's btnShowoke should be at scale 0.1 and banvangkhan's at 0, because opening one panel collapses the other. For bep3, I sell the only one, open the ingredient store and press btnNguyenLieu4 twice. NguyenLieu3 should stay at 0, and coin should be 680: the starting 500 plus the 180 refund, with nothing spent. Every test should also assert no exceptions.